The control library's test classes each carry their own private copies of the same UI-driving helpers. These helpers call a protected On... method by reflection, find the single open form of a type, and run an action once a modal dialog appears. Tests also reach into another test class for the helper that shows controls on a form. The copies have already started to drift apart. I want one shared set of these helpers that every test class uses directly, so that fixing or tuning one behaviour fixes it everywhere.

Right now ColorTests defines private shared Raise, Open(Of T) and WhenShown helpers. PopupTests has near-identical copies, and FolderTests has its own WhenShown variant that takes an Action(Of FolderDialogForm) and does the Open lookup inside the timer tick. On top of that, several tests show their controls through ControlsTests.Show, which couples these classes to an unrelated test class. The Raise copy in ColorTests even spells out Reflection.BindingFlags while PopupTests imports it. These are small differences, but they show the copies are already diverging.

I am moving these into one Friend Module in the test project and calling it UI. It holds Show, Raise, Open, WhenShown and a WaitFor polling helper. Because VB exposes module members without qualification, the call sites only change from ControlsTests.Show(...) to Show(...). Raise, Open and WhenShown calls in ColorTests and PopupTests stay exactly as they are once the private copies are deleted.

I am choosing a module over a shared base class because test classes would otherwise have to inherit from something just to get helpers. A module leaves xUnit's class discovery untouched. FolderTests' typed WhenShown overload is the one real difference. Rather than keep a second overload, its callbacks will call Open(Of FolderDialogForm)() themselves. Open already calls Application.DoEvents first, so I keep the old behaviour of pumping messages before the lookup.

I still need to check that ControlsTests' own Show is removed or delegates to the module, so the two names do not collide ambiguously. I also need to check that no other test class keeps a private helper with the same name that would shadow the module's. Nothing about test behaviour should change. The existing tests passing unchanged against the shared helpers is the check that counts.